Workstations that sign in through the browser can't be remembered between sessions. Their stored entries carry a key with a "browser-" prefix in front of the GUID. The loader treats those lines as malformed and rejects the whole file. Desktop and browser entries should load side by side.

The loader splits each line on '|' and expects three parts. It requires parts[0] to parse with Guid.TryParseExact in "N" format, meaning 32 hex digits and no prefix. It also checks parts[1] with IsValidIdentifier and a limit of 96, and checks that parts[2] is 1 to 64 characters and unchanged by CleanComputerName. The only change I'm making is to the GUID test. If parts[0] starts with "browser-" under an ordinal comparison, I strip those 8 characters and parse the rest as "N". Otherwise I parse it unchanged. I'm not changing the GUID format or the key, so the duplicate check still compares the full key case-insensitively. That means "browser-x" and plain "x" are distinct keys.

Edge cases: the prefix match is case-sensitive, so "Browser-" is still rejected. A bare "browser-" is also rejected, because the empty remainder fails to parse. Where the browser key gets written is elsewhere, and it still needs a look to confirm it uses exactly this prefix and "N" formatting. Tests should check that a prefixed line loads, that a wrong-case prefix or a prefixed non-"N" GUID rejects the file, and that plain lines still load.